The window resize drag in WindowScaler sometimes gets blocked, or lets the pointer run past the drag area. This happens whenever the drag area isn't anchored at the screen's bottom-left or the canvas is scaled. The bounds check should follow the drag area itself, not raw screen pixels, so resizing behaves the same under any layout or resolution.

In the drag handler, I already convert data.position into localPointerPosition with ScreenPointToLocalPointInRectangle against DragAreaInternal. The guard that follows ignores that result. It compares the raw screen x against DragAreaInternal.sizeDelta.x and the raw screen y against 0. Those are different spaces. Screen coordinates are pixels from the bottom-left of the screen. sizeDelta is not even the rect's size when the anchors are stretched, and it is in canvas units, which differ from pixels under a Canvas Scaler. So the check only works when the area starts at the screen origin with point anchors and scale 1.

I'll test the local point against DragAreaInternal.rect, using xMax for the right edge and yMin for the bottom. Local coordinates are relative to the pivot, so rect already accounts for pivot, anchors and scaling. The early return still rejects points right of or below the area, as before. A test should pin down a drag area offset from the origin under a scaled canvas. It should check that points inside keep resizing and points past xMax or below yMin return early.